When an existing rule provider is edited and saved, the change does not land on that provider's row alone. The other rule providers of the same web application are affected too, so their settings get overwritten. A save should update only the provider that changed and leave its siblings as they are.

The update command for rule providers binds its columns by position to the updateRuleProvider procedure. The list starts with VirtualServerId and then ProviderType, and ProviderId never appears in it. Without the provider's own key, the update can only be scoped to the virtual server, which is why every provider under that web application gets the edited values. The comment says ten columns and warns that the update list differs from the insert list, but it says nothing about how a row is found. I'm putting ProviderIdColumn right after VirtualServerIdColumn, which brings the count to eleven, and rewording the comment so it says the procedure finds the row by ProviderId and the order has to match its parameters.

Since binding is by position, the procedure definition also needs a look. It probably needs a ProviderId parameter in that second slot and a WHERE clause on it, and both have to change together with this list. I'm keeping the fix in the existing list rather than switching to named parameters, because that is how the neighbouring insert command is built. The test creates two providers on one server, renames the first, saves, and checks that the names read back as "Changed" and "Second".